The business-object classes have picked up small bits of dead and noisy code. Several `Read` methods create an `AlphaFramework` instance and never use it. The median calculation for relay snapshots squeezes the middle row index through a 16-bit conversion before using it, and the "Average Median (Nth value)" label does the same. The code should read cleanly, do no unnecessary work, and not put an artificial ceiling on how many rows the median lookup can handle. The results should stay the same.

In `Read` for RelaysSnaps, `AlphaFramework x` is constructed and then never referenced; the method builds a SQL string with `Esc`, reads a DataTable and loops over its rows. It can simply go. The median code computes `dtA.Rows.Count / 2`, which is already an int, then passes it through `Convert.ToInt16` and casts back to int. That round trip does nothing useful. Worse, once the count reaches 65536, the conversion throws an overflow instead of returning the middle row. The same pattern appears for `dtB` and in the description string. The description label is built from the same expression.

I'll index rows directly with the integer division and build the label from `(dtA.Rows.Count / 2).ToString()`. For normal sizes this gives the same index and the same label text. Integer division still picks the upper of the two middle rows for even counts, and I'm deliberately not changing that. The `Rows.Count > 0` guards stay, so an empty table still yields 0. The same cleanup applies to the sensor snapshot median and to the other `Read` methods with unused `AlphaFramework` locals. `ReadZoom` in SensorType actually uses its instance, so it stays. A test should pin the chosen index for odd and even row counts, the 0 result for an empty table, and the label text.